The toolbox breaks when the saved profile is sparse or missing. If there is no "Toolbox" system setting, saving the toolbar layout throws on a null config. Custom configs that list only Tools or only HoldTools fail to load. Separately, a tool's preview is placed into its toolbar button even when it only fits in one dimension, so it overflows. Missing settings should behave as empty, and previews should go in only when they fully fit.

Right now the layout-saving code takes profileService.Get<ToolboxConfig>(SettingsType.System, "Toolbox") and sets Alignment on it straight away. A missing file gives null, so that first assignment throws a NullReferenceException. I'll fall back to a fresh ToolboxConfig whose Tools starts as an empty List<ToolReference>. That is better than bailing out early, because the rest of the method can fill in and persist the settings as usual. The custom-config loader has the same problem with SelectSingleNode("Tools") and SelectSingleNode("HoldTools") returning null. Substituting an empty element there keeps both foreach loops intact, and the missing list just comes out empty.

In the preview code the size check uses ||. A presenter that is wider than the button but shorter than it still passes, and SetContent then stuffs an oversized preview into the button. Both width and height have to fit, so the check becomes &&. A test should load XML files that have only Tools or only HoldTools and confirm the other list is empty. Ideally another test covers a missing Toolbox config and a preview that fits in one dimension only.